The in-game pause menu layout code is hard to read because of a misleading local name. The value that sets the vertical gap between the Continue, Give Up, Settings and Main Menu buttons is named as if it were a scale for a "new game" button. No such button exists there, and the value is not a scale. The same value appears in both the iOS and the non-iOS branches. Anyone tuning the menu spacing has to work out what the number really means. The name should say what the value does. Button positions must stay exactly where they are now.

The menu builder in MainMenuHUD lays out four buttons in two branches. Each branch places Continue at row 0 and Give Up at one unit of a local called newGameScale. Settings and Main Menu sit at two and three units plus a fixed offset. The comments spell out the results. The first branch uses 1.8 and 0.5, which puts the rows at 0, 1.8, 4.1 and 5.9. The other branch uses 1.15 and 0.2, giving 0, 1.15, 2.5 and 3.65. The numbers are fine. The name is what misleads.

The local is called newGameScale, but nothing in either branch is a "new game" button. The first button is labelled with IN_GAME_MENU_CONTINUE, and that button does not use the value at all, because it sits at 0. The value is also not a scale on any single button. It is the step between rows, multiplied by the row index. The nearby comment already calls it "spacing". So the name contradicts both the labels and the comment, and a maintainer tuning the gaps would likely look for a new-game element that is not there.

I'll rename it to rowSpacing in both branches and update every use of it. That covers the Give Up position and the two multiplied positions for Settings and Main Menu. The literals and the offset constant stay as they are. I considered a fuller rework, with one named constant per row or a small helper that computes the position from a row index and a gap flag. That would change how the layout is expressed, and it would make it harder to see at a glance that the positions are unchanged. A plain rename keeps the arithmetic identical and keeps the existing comments accurate. I also considered making the value const, like offset already is. That change is harmless but separate from this cleanup, so I'm leaving the declarations as plain floats.

The two branches declare their own local, so the rename has to happen in both. Missing one would either fail to compile or leave the inconsistent name behind. There is no field called newGameScale that this could collide with, at least as far as this method shows. It is still worth a quick search of the file to confirm nothing else refers to the old name. The same sweep tidies similarly vague locals in the settings and leaderboard HUD code. Those renames don't interact with this one.

On edge cases, there is nothing behavioural to worry about. The only risk in a rename like this is a typo that changes an expression. One example would be swapping which multiplier goes with which button. Another would be dropping the offset on one of the two bottom rows. I'll check that Settings still uses the factor 2.0 plus the offset and Main Menu the factor 3.0 plus the offset in each branch. In the first branch, the AdjustDialogButtonWidth wrapping around each AddButton must also stay in place.

A test, or a manual check if there is no harness for this HUD, should pin down the row positions passed to AddButton in each branch. In the first branch those are 0, 1.8, 4.1 and 5.9. In the other they are 0, 1.15, 2.5 and 3.65. Also check that the buttons keep their labels, styles and order. If all of that matches, the pause menu looks exactly as it did before.